The branch chapters are set up as three per zombie level, fifteen in all, and the map hands out whole fifths of that list to its three branch slots. What is wanted instead is one branch chapter per zombie level, five in all, with the three slots still filled once the player is past the first chapter. The map's skull rating from day 1 on should also read higher than it does now. Zombie strength and coin drops must not jump as a result: the early levels should still play alike, and only the top two levels should really grow.

Today `ChapterManagerObj` gives main chapter i the zombie level `Mathf.Min(i / 4, 4)` over 21 chapters, so chapters 0 to 3 sit at level 0 and chapters 4 to 7 at level 1. Branch chapters, fifteen of them, get `i / 3`, which puts three at each level. The map offers the first (ZombiesLevel + 1) fifths of the branch list to its three slots, so at level 0 one fifth is already three chapters. `LevelNumbers` grows every stat by `upWithLevel * i` with the level index i, so each level is harder than the one before. The coin tables follow the same index: `2 + i / 2` for normal coins and `5 + i` for super coins.

If I cut the branch list to five, one per level, a fifth holds a single chapter. The main chapter then has to be at level 2 before three branch chapters are on offer. The first chapter stays at level 0, and every main chapter after it starts at 2 and goes up one every four chapters: `i == 0 ? 0 : Mathf.Min(2 + i / 4, 4)`. Branch chapters simply take `i`. Chapters 1 to 3 come out at 2, chapters 4 to 7 at 3, chapters 8 to 11 at 4, and from chapter 12 on the `Min` holds them at 4. That covers chapter 20, the last of the 21.

Raising the levels like this would make day 1 suddenly much harder if `LevelNumbers` still scaled by the raw index. I could have shifted the multiplier down per chapter, but the level is the only thing the zombie and coin setup keys on. So I am adding a small table, `LevelShares = { 0, 0, 0, 1, 3 }`, that says how many shares of growth each level gets. Levels 0 to 2 play like level 0, level 3 gets one share and level 4 gets three. The table is indexed by level and `LevelNumbers` builds exactly five entries, so the table's five entries line up with levels 0 to 4.

The coin tables have to use the same shares, or the drops would rise while the fights do not. Normal coins become `2 + LevelShares[i] / 2`: integer division gives 2 for levels 0 to 3 and 3 for level 4. Super coins become `5 + LevelShares[i]`: 5, 5, 5, 6, 8. Both tables end up lower at the top than the old 4 and 9. I am accepting that as part of the flatter curve rather than trying to match the old values.

One edge I should check: on the first chapter, at level 0, the map offers only the first fifth, a single branch chapter, to three slots. I need to look at how the map code fills slots when fewer chapters are offered than there are slots. I also need to make sure nothing else assumes fifteen branch chapters or looks one up by an index of 5 or more. The comment on `ChapterManagerObj` needs rewriting to describe the one-per-level split and the jump to level 2, and the `LevelNumbers` comment should say that growth follows the level's shares.

The map test that clicks the chapter buttons currently expects "Difficulty1 <Skull>" and no "Difficulty2". Chapters 4 to 7 now sit at level 3, so it should expect "Difficulty3 <Skull>", four skulls, and no "Difficulty4". That pins both the new main-chapter levels and where the cap sits. A useful extra check would be that after the first chapter all three branch slots hold distinct chapters.